Our presentation handlers report caught exceptions to ErrorState with many different AppError names (ShowMessageBox, Stop, General, PresentationError and more). They should all use the one error value the framework expects now, so the solution builds again and error reporting is consistent.

In this file, three catch blocks hand the exception to ErrorState.Set with AppError.ShowMessageBox. One is on aView and two are on anObject. Other handlers across the solution do the same thing with their own names, such as ShowMessageBox | WriteToLog, Stop, ae_Stop, ERROR, General, AppXmlDefError, PresentationError and AppMustTerminate. The AppError type these handlers build against probably no longer offers that spread of members. It seems to settle on a single Error value. I will pass AppError.Error in each of these catches. I prefer that to adding aliases for the old names, which would only keep the drift alive.

The catch bodies keep their structure, and each still passes the caught exception to ErrorState. One point needs a look. These handlers asked for a message box, so I should confirm how the framework presents an Error-level state, in case users stop seeing the dialog. The other handler files need the same replacement. One of them also needs AlfaIconType.ToolBar16 changed to Small. A test should force each handler body to throw and check that ErrorState carries that exception at the Error level.